The animation wrappers in the globe namespace do not build. The break point's dispose path and the timeline's Dispose call release helpers that do not exist, and the group's methods that add animated objects read a pointer field on the object wrapper directly instead of going through its public handle. There is also no way to copy an animation object group; callers need a deep copy of a group and its members that they can dispose independently of the source. A null source should give an empty group, not an exception. These fixes are needed so the animation tests can compile and run.

Today the break point class's Dispose(bool) ends up calling a DisposeNative helper that the class never defines. The timeline class's Dispose checks whether the wrapper may be disposed, throws InvalidOperationException with the CannotDispose text if not, and then calls ReleaseNative, which is also missing. In the object group, each of the four methods that clone an incoming BELMEVANAniObject into the native group reads aniObject.m_pAniObject. That field belongs to another class, so the group probably cannot reach it. The group should use the object's gscHandle accessor, which other wrappers and the new tests already use to reach the native pointer.

Both helpers follow the same ownership rule. The native object is deleted through Module1.delete only when m_bDisposable is set and the pointer is non-null, and after that the handle is cleared whether or not the wrapper owned it. Clearing it even for borrowed pointers means a disposed wrapper never hands out a pointer it no longer vouches for, and a second Dispose does nothing instead of deleting twice. The existing comment says only an explicit Dispose releases the break point and the finalizer path does not, so I leave the disposing check where it is and put only the release step in the helper. I keep the helpers private because nothing outside should free these objects except through Dispose.

For the group copy constructor, the existing pattern that clones a member before inserting it suggests calling Module1.AniObject_Clone on the source group's own native pointer. This gives a native deep copy of the group together with its members, and it is simpler than building an empty group and cloning each member across by hand. The new wrapper owns that copy, so m_bDisposable is true. If the source is null, the handle stays null. The add and insert methods already check that this.m_pAniObject is non-null, so such a group quietly ignores additions instead of crashing. I still need to check what the indexer and count do on a null handle. The same question applies to a source group whose own pointer has already been cleared, because the clone would then receive a null pointer.

Outside this file, the effect base class gains a CreateInstance factory, and BELMEVANCameraState gains a public constructor. The tests construct camera states and effects by kind, and these additions are probably needed for the tests to compile. I should also confirm that gscHandle on BELMEVANAniObject is reachable from the group.

Tests should pin down several things. A copied group must have its own native pointer, different from the source's. Adding to the copy must not change the source's count, and disposing the source must leave the copy usable. A copy made from null must accept adds without throwing. Disposing a break point or timeline twice must be harmless, and disposing a borrowed wrapper must not free memory it does not own.